The realm music and dance music play even when the player has turned music off in settings. Turning music off should keep them silent when a realm loads and after the app is paused and resumed. Music should stay on when the setting has never been set, and switching it off while paused should hold on resume.

Right now MusicManager builds each AudioSource, sets the clip and looping, and calls Play straight away. When the app resumes, the pause handler calls UnPause on both musicSource and danceSource without checking anything. The music_enabled setting, which WorldSelect already reads, never reaches this class, so music plays whatever the player chose. I'll add a small helper that reads PlayerPrefs "music_enabled" with a default of 1. That way, someone who has never touched the setting still hears music. I'll check it in the source-creation path and in the resume branch. I want to read it fresh every time rather than cache it at startup, because the player can change the setting while the game is paused. A cached value would go stale, which is probably why WorldSelect reads it each time too.

One edge case: if music starts disabled, the source never plays. Turning the setting back on later won't start it from an UnPause, since nothing was playing to unpause. That's worth a look but is outside this task. Pausing itself stays unconditional. The test should pause, set music_enabled to 0, resume, and then assert that music.isPlaying is false.